Brought-forward (overnight or bonus) holdings are not reliably landing in the BoD figures of the net position built by clsNPNew. Other reports and the trade book now recognise these rows by one common order type, but this class still keys on its own older value. Both the in-memory position and the data-row version should pick up these rows, so that BoD quantity, purchase value and purchase price agree with the rest of the application.

clsNPNew has two parallel update paths. One works on the position object cp and one on a DataRow dr. Each has an ElseIf branch that fires when stTrdConf.OrderType equals eOrderType.BSEBONUS. In cp, that branch adds TrdQty to BoD.Qty, adds qty × lot × price × multiplier to BoD.Value, and recomputes BoD.Rate through Divide. In dr, it does the same to BODQty, PurchValue and PurchPrice. Elsewhere the brought-forward row is now identified by eOrderType.X: clsNetPosn's equivalent branches, the trade book filters (BS='X'), and the packet end-of-data checks. The name X is unclear to me, but it is probably what incoming confirmations now carry for these rows. If so, the BSEBONUS comparison no longer matches them, and brought-forward trades never reach the BoD accumulation here.

I will switch both comparisons to eOrderType.X rather than test for both values with OrElse. Keeping the older value would leave two meanings for one kind of row and could drift from clsNetPosn. The branch bodies stay as they are. I still need to check where such a row ends up today, whether it hits another branch or is dropped, and whether any caller still sets BSEBONUS. A test should feed a brought-forward confirmation through both paths and pin BoD.Qty, BoD.Value and BoD.Rate, and BODQty, PurchValue and PurchPrice. It should also confirm that an ordinary buy or sell never enters this branch.